Duplicating a single bar graph object does not give a fully independent copy. After a copy, changing a limit tag address on one bar graph also changes it on the other, because the two still share the same address data. The copy also loses or mangles color patch settings: the per-patch index values are not carried over, and only a fixed set of color ranges is copied, which breaks or fails when a bar graph has a different number of patches. When a bar graph is loaded from a library file, its stored patch count is also not applied. Copies and loaded objects should keep their own complete, correct settings.

In the copy constructor that takes `pB`, the color patch arrays are built fresh. `_amIndexOfColorPatch` is allocated with length `_btNoOfColorPatches` and never filled, so the copy's patch indices are all zero no matter what the source held. `_amColorRanges` is allocated the same way, then exactly five elements, indices 0 through 4, are copied by hand. If the patch count is below five this throws `IndexOutOfRangeException`. If it is above five, the extra ranges are silently left at zero. I'm also not sure `_btNoOfColorPatches` holds the source's value at that point in the constructor. That still needs a look, but the fix should not depend on it.

I'll copy both arrays by cloning the source arrays. That gives the copy the source's exact length and contents, and it fixes the missing indices and the hard-coded five in one step. I could resize and loop using `_btNoOfColorPatches`, but that keeps the ordering dependency on the count field. Cloning uses the length that actually exists on `pB`, so it is simpler and harder to get wrong.

The tag data is the bigger aliasing problem. `_sbargraphTagData` is assigned as a struct, and the existing comment says plainly that this shares the address arrays with the source. So the low/high limit direct and indirect address byte arrays are the same objects in both bar graphs. Editing an address on the copy edits the original. `_tagDataForHighLowLimit` is copied the same way and has the matching four `...AddrLimit` arrays. I'll keep the struct assignment so the scalar fields still come across. After it, I'll replace each of the eight array fields with a clone of the source's array, and update the comment to say the copy now owns its addresses. Other fields in the constructor, like `_shapeEV3Shape`, are still plain assignments. Whether any of those also carry shared mutable state is something I should check separately, not assume.

One edge case: `Clone()` throws if a source array is null. I need to confirm that these arrays are always allocated before an object can be copied. If any path leaves them null, I need a null-tolerant copy for that field.

For loading, the library reader pulls rows from the `PatchInfo` table by `ObjID`, but it never refreshes `_btNoOfColorPatches` from the stored object info. So the count in memory can disagree with the file. Before reading patch rows, I'll look up the `ObjInfo` row for the same `ObjectID` and set `_btNoOfColorPatches` from its `NoOfColrPatches` column. Older files may lack the table or the column, so I'll guard with `Contains` on both and leave the current value alone when either is missing or no row matches. `Convert.ToByte` will still throw on a DBNull cell, and probably should be checked against real files. I'm leaving the existing count-plus-one row-reading logic and its comment as they are. This change is about the count value, not how rows are trimmed.

Tests should cover several things. Copy a bar graph, then mutate every address array and color array on the source, and confirm the copy's values are unchanged, and the reverse. Copy objects with fewer than five and more than five patches, and confirm no exception and identical lengths and contents, including `_amIndexOfColorPatch`. Load a library file whose `ObjInfo` records a patch count, and confirm `_btNoOfColorPatches` matches it. Load a file without that column, and confirm loading still succeeds.